The test that opens the About screen from setup and clicks Unlock does not cover the case where the user enters a non-numeric unlock code. That path, which shows "Problem With Registration", goes unchecked. The test also expects the install date on the splash screen to be today. That only holds when the install date was created during the same run, so the test can fail on a machine that already has an older stored date, or around midnight. The test should cover the extra unlock attempt and compare the shown date with the install date actually stored.

Right now the splash-screen part of the test clicks btnUnlock three times. The dialog script answers each attempt in turn: a wrong numeric code gets "Invalid Key Code, Please Try Again", an empty input ends the attempt, and a Yes answer leads to the internet-activation message. The test then asserts the first six messages, checks that the seventh starts with the internet-activation text, and expects exactly seven messages. Nothing drives the branch where the entered text is not a number, even though it has its own message, "Problem With Registration". I want it covered so that a regression there shows up.

I'll add a fourth click, as a loop from 1 to 4 rather than four repeated calls. In the scripted dialogs I'll put a new step between the empty-input step and the Yes step: answer No, input "abc", then acknowledge with OK. The expected sequence grows by three entries, Ask, "Enter Unlock Code" and "Problem With Registration", ahead of the final Ask. The internet-activation message moves to index 9 and the total count becomes 10. Dialog order matters because d.AssertDone checks that every scripted answer was used. The new step has to sit exactly where the fourth attempt asks for input, or the script and the app fall out of step.

The date assertion compares lblInstallDate with Format(Now, "MM/dd/yyyy"). That is only correct if the install date was written today. KeepingInstallDate restores the keys afterwards, but during the body the value may already exist from an earlier run. It would also break if the run crosses midnight. I'll read the stored value through the existing InstallDates helper. Index 1 is probably the SOLVALIA\PDFMerge key, given the order in Keys, though I should confirm what the helper returns. I'll parse it with the "yyyyMMdd" pattern and format it as "MM\/dd\/yyyy". The slashes are escaped so the output does not depend on the current culture's date separator, which Format(Now, …) might not guarantee either. If the helper returns Nothing for that slot, ParseExact will throw. That is acceptable, because by this point the splash screen has shown a date, so one should exist.

As a small cleanup, I'll move the glb constant from the bottom of the class up next to Ask, so the shared constants are declared together. Its value does not change. The test then pins down the exact message order with the non-numeric attempt included, the total of 10 messages, and a date that matches the stored install date.